The finalizers of PnPEvent and DeviceEvent release their native handles on the finalizer thread. When that release fails, the resulting BGAPI2 exception escapes the finalizer and ends the whole process. A failed release during finalization should be tolerated quietly so the application keeps running.

Today ~PnPEvent and ~DeviceEvent just call Dispose(true). Their own doc comments say releasePnPEvent, or the equivalent release for device events, runs on the finalizer thread and throws on native failure. An unhandled exception on the finalizer thread terminates the process. So a transient or already-invalid handle during GC can kill an application that never touched the event object. The same pattern exists in Image, Buffer and ImageProcessor, and I am applying the same guard there.

I'm wrapping the call in the finalizer rather than changing Dispose. An explicit Dispose(true) from user code should still surface the failure. I only catch BGAPI2.Exceptions.IException, which is what the library's ThrowBGAPI2Exception path produces. Anything unexpected still surfaces. The doc comments need updating so they no longer promise a throw from the finalizer.

One edge case: building the error message calls GetLastError, which could itself fail and recurse. That is probably why GetLastError is switched to a fixed message in the same change.

A test should force finalization with GC.Collect and GC.WaitForPendingFinalizers on an event whose release fails, and confirm the process survives.